The quick-send panel lets me press Send even when no link is open, so it should only be usable while connected. The saved splitter height between the send-data list and the log also drifts every time the app restarts with saved window bounds, which it shouldn't. The top button bars also have a fixed height and should instead fit their buttons.

The status refresh writes `mCore.GetStatusString()` into `lblStatus` but never touches the quick-send control. So `mQuickSend.IsSendEnable` ignores the link state. I'll set it from `mCore.IsConnected` there, with a null check, since the panel only exists once a profile has built it. The refresh probably runs only when the link state changes, so a freshly built panel would keep its default until the next change. For that reason I'll also call `UpdateStatus()` at the end of the code that creates `mQuickSend`. A test should check that Send is disabled right after `SetProfile(emProfile.NCD)` and becomes enabled once `OpenLink` connects.

The splitter drift comes from `OnLoad`. It calls `base.OnLoad(e)` first, which raises Load, and the Load handler restores the splitter from the form's current height. Only afterwards does it apply the saved `Bounds` and `WindowState`. So the splitter is worked out against the default size, and the value saved on close shifts. Moving `base.OnLoad(e)` after the bounds are applied fixes the order without changing the handler. A test should close a form, reopen it, pump messages so the bounds take effect, close it again, and check that `SendDataListPanelHeight` has not changed. The button bar's fixed `Height = 32` can clip its buttons. `AutoSize` lets the `FlowLayoutPanel` fit them instead.